On the test protocol, the "only for MOR with operation" setting behaves unlike its sibling transaction flags. The API exposes it as a raw string rather than a yes/no value, so callers must compare "Y"/"N" themselves. On the screen, the box should become available once an operation is chosen while the manufacturing-order transaction is ticked. When the operation is cleared again, it should be unticked and disabled, so a stale "yes" cannot stay saved against a protocol that has no operation.

Today `U_TsrOnly4MorWithOperation` is declared as a `string` on both `ITestProtocol` and `TestProtocol` and is read with `Get<string>()`. The neighbouring flags `U_TrsMnfGdsRcpt` and `U_TrsMnfOrder` are `YesNoType`, read as `Get<YesNoType?>() ?? YesNoType.No`. I will give this field the same type and getter, so an empty value reads as `No` and does not come back as null or an empty string. The interface has to change in step. Callers that compare the old string will no longer compile, and each one still needs a look. The screen may write its own spelling of yes/no, so `YesNoType` gets `ctYes`/`ctNo` aliases mapping to "Y"/"N", like the existing `DORBEFEN_` ones. I am also adding `ObjectTypes.Test` to the `UDOObject` attribute, probably so the bean resolves under that object type as well.

On the UI side, the item handler refers to controls by names like `TrsOprCmb` and `TrsMnfOrdChk`. I will add small aliases with an `ID` constant pointing at the existing item UIDs, instead of renaming the constants the form already uses. The test opens menu `DORBEFEN_51` in a fresh database, ticks `trsMOrChk`, and picks an operation in `trsOprCmb`. It then asserts that `trsMWOOChk` is enabled, that ticking it stores "Y" in `@DORBEFEN_OTCL`, and that selecting the empty operation leaves the box both unchecked and disabled.